When the editor window is short, the left tool rail stops fitting. The keyboard-shortcuts key at the rail's foot then lands on top of rail buttons or drops over the timeline. The rail is meant to pack its spacing tighter and then move its last groups into a second row beside it. Today it moves at most one group, and it judges the height it has left as if the foot were not there.

The wanted outcome: at any window height, the foot stays above the timeline and clear of every visible rail control. As many groups as needed move to the second row.

FitRail tries every combination of hiding none or one hide-able control, one or two rows, a split point and a spacing level. It ranks the candidates by whether they fit and how close they come to the rail's height, then calls SetRail with best.moved. That value is only ever 0 or 1. The split the search picked is thrown away, so SetRail can move at most one group even when the winning layout needed two moved. The candidate set is also loose. With moved at 0, it scores splits below groups, which leave groups out of the top column, yet applies none of them. With moved at 1, split can equal groups, which moves nothing. The top column also counts the foot only when moved is 0. In reality the foot stays at the rail's bottom whatever sits in the second row, so every two-row candidate's top column looks 32 pixels plus a spacing shorter than it really is. That is how the foot ends up over buttons or over the timeline.

I will make the foot count in every top column. For one row the split is simply groups. For two rows I try each split from 1 to groups - 1, so both columns hold at least one group. Then I pass groups - best.split to SetRail as the number of groups moved, which lets two or more groups move when the height calls for it. With a single group, the two-row range is empty and only the one-row layout is scored, which is right. I keep the ranking order as it is: fit first, then proportional closeness, then fewest rows, tightest level, earliest split.

RailColumnHigh assumes every non-spacer part is 32 pixels tall. I will read key.Height instead, so a control of another size is measured as it really is. This relies on each rail part having an explicit Height. If one does not, Height is NaN and the sum breaks, so that needs a look across the rail's contents. The spacer bars without a child still go through Tall.

There is also a layout problem. Changing the second row makes the rail measure again, but it is not arranged again, so its panel keeps the foot where it was. After rebuilding the columns, and before FollowRail, I will invalidate the measure of _rail's child so the panel lays itself out again. Both _rail and its child are null-checked with ?. in case the rail is not built yet.

A test should open a video and shrink the window through a few heights: one where tighter spacing suffices, one that moves a single group and one that moves two. At each height it should check that the foot's bottom is at or above the timeline's top and that no visible rail button intersects the foot. It should then show a picture and check that no rail button is effectively visible, since a picture has neither the rail nor its second row.